The map control has two problems. Its load override never passes the call on to the base class, so handlers subscribed to the standard Load event never run. Each paint also allocates a new after-draw bitmap without releasing the previous one, which leaks GDI memory during panning and zooming. Load subscribers should fire, and repeated painting should not grow resource usage.

OnLoad in this control raises our own AfterLoad event and then sets IsLoad to true, but it never calls base.OnLoad(e). That means the ordinary Load event never fires for anyone who subscribes to it. I'll add the base call at the end, after IsLoad is set. That way the existing rule holds that IsLoad becomes true only after the AfterLoad handlers run, and Load subscribers see a fully loaded control.

In the paint path, CurrentBufferAfterDraw is reassigned to a new Bitmap copied from currentBuffer on every paint, and the previous bitmap is simply dropped. Bitmaps hold unmanaged GDI handles, so this leaks until finalization. I'll dispose the old one, with a null check, just before the reassignment. Other code that still holds a reference to the old bitmap would then be reading a disposed image, so readers of CurrentBufferAfterDraw need a look.

The Graphics created from the bitmap also seems to go undisposed. That needs a check further down in the method.

A test should confirm that a Load subscriber fires once and that IsLoad is already true when it runs. It should also repeat paints and check that handle counts stay flat.